When I drag the corner grip of a parts list table a second time, it does not size correctly. The table should end up the size the pointer gives, measured from where that drag began. This should hold when I drag it larger several times, drag it smaller back toward its made size, or drag past its least width. Today a second drag compounds the scale already applied.

At the start of a corner drag, the manipulator snapshots the table. It takes mHeaderHeight from ta.HeaderHeight and fills mColumnWidthDB and mRowHeightDB with each visible column's Width and each captured row's Height. ScaleTableAnnoation reads those snapshots on every move. Those widths and heights are the current, already-scaled sizes, while mOldWidth and mOldHeight come from OriginalWidth and OriginalHeight, which are meant to be sizes at SizeScale 1. After one drag has changed SizeScale, the next drag multiplies already-scaled sizes by a new scale, so the result overshoots.

Rather than have the scaling code track a second base, I'll keep every snapshot at SizeScale 1. I divide the header by SizeScale.Height, each column width by SizeScale.Width, and each row height by SizeScale.Height. OriginalWidth and OriginalHeight change alongside to be ScaledWidth and ScaledHeight divided by SizeScale, so everything shares one base. Picture cells also stop adding CELL_PADDING, which probably lets the least size match the made size.

A test should drag twice larger and check +60/+40. It should then drag back smaller to +10/+10, and then check that a drag of −150 in width leaves the width at its least, +10.